The URL query-string parser in the Common namespace is hard to read because its loop variables are named `flag` and `ex`, which say nothing about their role. Rename them so the code shows its intent, and keep the parsing behaviour exactly as it is.

The method splits `url` on '?' and '&' and walks the pieces. The first piece is the base URL and goes into the dictionary under the key "-". Every later piece is split on '=' into a key and a value. A boolean called `flag` marks whether we are still on the first piece, and the loop variable is called `ex`. Neither name says what it holds, and `ex` reads like an exception variable. I'm renaming them to `isFirstPart` and `part`.

This is a rename only. The conditions, the "-" key, the '=' split and the handling of empty values stay as they are. Both names are local to the method, so nothing else needs to change. I could also restructure the loop, for example by handling `sp1[0]` before it, but that goes beyond a naming fix and could affect edge cases such as an empty string. A test should still check that a URL with and without parameters, including a key with no value, parses into the same dictionary as before.